The test-run protocol page starts empty even when the protocol already has entries. Inserting, moving or removing an entry on the page only changes the list on screen and never the protocol itself, so the work is lost. The page should show the existing entries in order and write every edit through to the protocol's entry list. The last-item marker and selection should stay correct.

The entry collection inside the protocol editor sets a Factory that wraps each TestProtocolEntry in an EntryVM tied to the owning editor. That link is what IsLastItem and selection notices depend on. But the collection is never given a backing model list. The base collection therefore has nothing to wrap when the page opens, and inserts, moves and removals have no model list to apply to. The fix is to point the collection's Models at owner.Entity.Entries in the same constructor, right after the Factory, so the base class wraps the existing entries and mirrors changes into the protocol. I prefer this to copying entries in by hand or syncing them in OnCollectionChanged, because the base collection already knows how to keep the two lists aligned.

The test builds a project from the persistence fixture, takes the first run's protocol, and checks that ItemList wraps the existing entries in order. It then checks that InsertIssueNext puts a new Error-classified entry right after the current one and selects it, that MoveUp and Remove reorder and shrink protocol.Entries, and that IsLastItem is right at the start and after the removal. I also want to pin Filter.Empty: it should be true only with no criterion, and a false flag or Unclassified must still count as a criterion. Whether Filter needs a code change for that still needs a look.